The meter-session state and route processing-direction enumerations are getting clearer member names: failed reads become alarm reads, the "Undone" states become "UnreadPriority" variants, on-demand requests become required two-way reads, and Forward/Backward become FrontToBack/BackToFront. The converter that chooses route list icons still uses the old names, so it no longer builds against the renamed enums. Please bring it in line with the new names. Every state and direction must keep the icon it shows today, so field users see no visual change.

The converter switches on the incoming value. For a MeterSessionState it lazily loads an image with ImageSourceHelper.FromFile, caches it in _meterSessionStateImgs under that state, and returns the cached entry. Any state without its own case goes to the default branch, which caches and returns the read-meter icon under the Read key. For a ProcessingDirection it does the same with _processingDirectionImgs, but only for the two directions. Anything else, including a value of neither type, returns _blank.

The problem is the enum rename. The converter names members such as Read_Failed, Undone_AMR, CodedOnly, ManualPrompted, UnreadOnDemandRequest, UndoneOnDemandRequestFull, Unread_AMR5Pass, Forward and Backward, and those names are going away. This is part of a wider renaming: the billing and meter-category converters are moving from UnKnown to NotDefined, and from Steam and Heat to SteamOrSewer and Thermal. The image file names tell me which new member each old one corresponds to. Done_Meter_with_alarm goes with ReadAlarm. The "_HP" images are the high-priority unread states, which the UnreadPriority names now state outright. The AAMR images are the required two-way reads, and the "Extended" and "All_Intervals" images are the extended two-way reads. Skip_Coded_Meter goes with Skipped, and Unread_PassbyMeter goes with UnreadPassbyMeter.

I am doing a straight rename in every case label, ContainsKey check, Add and indexer, and leaving every image file name and the default and blank fallbacks as they are. I could restructure the converter into a lookup table from state to file name. That would remove the repeated check, add and return blocks. But it would mix a behaviour-neutral rename with a refactor, and the goal here is that nothing a user sees changes. I keep each case's four references in step so that a key is never added under one name and read back under another, which would throw KeyNotFoundException.

A few edge cases need attention. The cache is keyed on the enum value, so renaming does not disturb it. However, if the rename also changes the numeric values or the order of members, sessions stored as integers would map to different states and different icons. I need to check that the enum definitions keep their values. Any new member that does not get a case here still falls to the Read icon, and any direction other than the two handled still shows _blank. The comment about ContainsKey followed by Add not being atomic still applies. It is a separate concern from this rename and still needs a look on its own.

Other code probably needs the same update. XAML, view models, sorting or filtering code, and the statistics code that the new MeterSessionHelper and RouteStatisticsManager registrations bring in may all refer to the old member names. I will search the solution for each old identifier. The compiler will catch the C# references, but string-based bindings or serialized names would not fail at build time, so those need a manual look.

A test should pin down the mapping. For each named MeterSessionState it should check that the converter asks for the expected file name. A state without its own case should produce the read-meter image, FrontToBack and BackToFront should produce the forward and backward direction images, and an unhandled direction or an unrelated type should produce _blank. Converting the same state twice should return the cached instance.